In the tree list view, clicks still land on nodes that are no longer on screen. When a node's grandparent is collapsed, clicking where a hidden grandchild or its expand box used to be can select it or toggle it. Clicks should only hit nodes that are actually drawn.

The paint routine resets ViewableRows and calls DrawNodes from the top. DrawNodes assigns mBounds to each node and its items as it draws them, and it only recurses into a node's children when that node is Expanded. Hit-testing probably reads those bounds. So when a node collapses, its descendants are skipped and keep the bounds from the last paint. A click at the old spot still finds them. The test case is an expanded child under a collapsed grandparent: the child still has a valid-looking box, and clicking it can raise BeforeExpand or flip its state.

Rather than have every hit-test walk up the ancestry to check visibility, I'll reset the bounds before each draw. A recursive Undraw goes over the whole tree, including collapsed branches. It parks every node's and item's bounds at a zero-size rectangle above and left of the control, where no click can land. DrawNodes then restores bounds only for the nodes it really draws. The test should collapse the grandparent and repaint. It should then click the stale grandchild spot and check the selection lands on the row now drawn there. Finally it should click the stale box and check the child stays Expanded with no BeforeExpand events.